The alias and value comments in our shared action and message-type enums have become long, speculative notes about where each name is used and where its value came from. Please cut them back to short markers that only flag the arbitrarily chosen values and pairings.

The enum in this file maps several alias names onto existing actions: OpenShop to OpenBuyCoins, OpenUrl to OpenLink, OpenInviteFriends to InviteFriends, OpenTournamania to OpenTournaments and OpenCoupon to CollectCoupon. It also fixes OpenAdditionalPage at 20 and OpenLightitoPacks at 21. The message-type enum pairs Pic with Notification, Other with Promotional and Gift with Forced. The comments over these explain them by describing which controller reads each name and by claiming that no source supplies the values. Those claims are about code outside this declaration, so they are hard to verify and will go stale. The aliases need no comment at all, because they read plainly. The only thing worth keeping is a warning that a numeric value or a pairing was picked by hand and could be revisited. So I am cutting the comments to "value chosen" and "pairing chosen".

The same kind of comment sits on the popup result aliases Close and ActionTriggered, the gift trigger aliases ArenaInit and OffersPopUp, the shop Execute overload, and the payment tab aliases All and Packs = 2. I am trimming those in the same way so the style stays consistent. This is a comment-only change: every enum value and alias stays as it is. A test only needs to confirm that nothing moved, for example that OpenAdditionalPage is still 20, OpenLightitoPacks is 21, Packs is 2, and Gift equals Forced.